The trade ticket leaks quote subscriptions. Every time its quote item changes to a non-null quote, the ticket attaches its property-changed handler to that quote. It never detaches from the earlier quote, and it does not detach when the ticket is disposed. As a result, old quotes keep raising change notifications into the ticket, and disposed tickets stay reachable from live quotes. After the fix, the ticket should listen only to its current quote and stop listening completely once disposed.

Right now the method that reacts to a quote item change reads `this.QuoteItem.Quote` and, when it is non-null, adds `OnQuotePropertyChanged` to `this.Quote.PropertyChanged`. Nothing ever does the matching `-=`. The existing comment even says a handler is added for each non-null quote and none is removed. So switching symbols piles up handlers on every quote the ticket has ever seen. `Dispose` stops streaming and cleans up `TradeItem`, but the quote handler stays attached, so the quote keeps the ticket alive. Simply unsubscribing from `this.Quote` before subscribing doesn't work, because by the time this code runs the property already returns the new quote, and the old reference is gone.

So I'll keep a private `_subscribedQuote` field that holds exactly the instance I attached to. At the top of the handling path, before the null check on the new quote, I detach from it and clear it. That way a change to a null quote also drops the old subscription. Then I re-subscribe through the field. `Dispose` does the same detach-and-clear. The null guards make repeated disposal and an early dispose harmless. Tests should check three things. After switching quote A to B, raising PropertyChanged on A no longer reaches the ticket. Switching to null leaves no subscription. After `Dispose`, changes on the current quote are ignored.